Pressing the dimension draw button when the game server cannot be reached should not cost the player anything. Today's draw has no check for this. The first draw of the day depends on the server's day base. When that is missing, the draw should not happen: the stones stay at their balance, the daily count and the relic counts stay at zero, and the button keeps showing the normal price.

The first draw of the day needs the server's day base before the dimension draw (the `OpenResult` on the dimension button) can do anything meaningful. When the server is out of reach, that base never arrives. The tests in this file cover only the happy path, for example tapping through the grid items and checking titles. Nothing checks what the player keeps when that first server call fails. The risk is that the stones are spent, or `gDimentionCount` or the relic table is bumped, before the server answers. That would leave a charged draw with no result. I don't yet know exactly where the current code deducts the stones, and that still needs a look.

The test should set up a fresh day: 300 stones, an all-zero `gDimention` of 100 entries, and a count and time of 0. It then points `GAME_SERVER` at a free local port that nothing listens on. It restores the variable in a `finally` so other tests keep the real server. After a short wait it should pin that `DEF.Dimention` is still 300, that `gDimentionCount` is 0, that every relic count is 0, and that the button label still reads "100". It should also pin that no exceptions were raised. The unreachable-server failure has to be handled quietly, not thrown.